The tests for saving posting positions don't cover one rule. A new extension posting must name the posting it extends. We need a test showing that saving one without a previous posting is refused, and that the error message says it must have a previous posting.

The existing tests for PostingPositionBLL cover saving and deleting. None of them checks what happens when a new posting of the extension type is saved with PreviousPostingPositionId set to -1. I'm assuming PostingTypeId 1732 is the extension type in the test data; that still needs confirming against the fixtures. The Save path probably validates this rule and throws, but nothing holds that behaviour in place. A later refactor could quietly let such records through.

I'll call Save through Program.Run with a minimal JSON payload: PostingPositionId 0 for a new record, the extension type, and -1 as the previous posting. SetUp isn't needed, because the save is expected to fail before it touches anything that depends on seeded postings. Program.Run may wrap the exception when it invokes the method, so I'll use ThrowsAny. Then I'll check the inner exception's message if there is one, and otherwise the outer one. The message must contain "must have previous posting". Matching only that fragment keeps the test from breaking over wording elsewhere in the message.